When a participant is thrown out of a conference by the server, the removal notice from Host.ShowThrowedMessage does not appear reliably. It depends on whatever status LeaveConference leaves behind. Users removed from an active conference should always be told, so they understand why the call ended.

In the throw-out branch of the VBS message handler, when IsInConference is true, the code calls LeaveConference first. Only afterwards does it check whether Status equals ConferenceStatus.Recalling before dispatching Host.ShowThrowedMessage. That ties the notice to post-leave state. As I understand it, while in a conference the status stays InConference until the ConferenceEndEvent that LeaveConference raises resets it. Reading the status after leaving therefore sees a reset or transitional value, and the Recalling check probably rarely or never matches. The condition that actually means "was in a conference" is InConference, read before leaving.

So I'll move the status check ahead of LeaveConference and test for InConference. I'll keep the dispatch asynchronous through Minolor.UI.WPF.Common.Dispatcher.InvokeAsync, then leave. I'm not making LeaveConference return the prior status, because that would reach into its callers elsewhere. This ordering also touches the end-callback path. Elsewhere the end callback is cleared as it fires, so the ConferenceEndEvent raised by leaving doesn't run it twice, and an awaited StopLoginToVendorTimer is dropped before Status goes to OutgoingCall. A test should throw out a participant whose status is InConference and assert that the notice is shown exactly once and that the conference is left. A throw-out while in any other status should show nothing.